The play-through tests drive the game by calling menu and game methods directly. Examples are Menu.showLevelDialog, Menu.FadeToScreen and Game.BackToMainMenu. Because of this, they never check that the screens actually have buttons wired to those actions. A button that is missing or miswired would go unnoticed while the tests still pass. The tests should reach menus, level packs, levels and the way back to the menu the way a player does, by pressing the buttons on screen. That way the wiring itself is covered.

Today the shared test base leaves a level by calling Game.instance.BackToMainMenu() and then waits for the start screen. PickLevel opens a pack with Get<Menu>().showLevelDialog. Only the level button inside the dialog is pressed through its Button's onClick. Tests that open the notes screen or level select call menu.FadeToScreen with an index. None of this proves that a player could get there. The fix is to go through buttons, and the test scene builder has to give those buttons real listeners. That means the start screen's per-screen buttons, level select's packButton0 to packButton4, the options screen's menu button, and dialog close buttons.

I'll add a small Press(path) that finds the object by name or "parent/name" and invokes its Button.onClick. On top of it, Open(screen) presses "startScreen/<screen>Button" and waits until OnScreen(screen) holds. PressPack(p) opens level select first if Find("levelSelectScreen") returns null, then presses packButton p. PickLevel becomes PressPack plus Press. BackToMenu goes through Game.instance.ShowOptionsScreen() and then presses "optionsScreen/menuButton". Opening options from the HUD stays a direct call for now. I keep the Buy comment honest too: a purchase can now be a press as well as a direct entry.

There are some edge cases. PressPack is called right after BackToMenu lands on the start screen, so the conditional open matters. In MenuTests it is called repeatedly while level select is already showing. Locked packs 2 to 4 bounce back to level select after the declined purchase, and the tests should still see that. Press will throw if a path is missing, which is what I want, because a missing button is a wiring failure. The scene setup must actually create "optionsScreen/menuButton" and the start-screen buttons. That probably still needs a check against the scene code. The existing tests covering pack dialogs, notes and the return to the menu should keep passing through these paths.